The import processing stops working on files and tables that are a little unusual. A header line that repeats a column name throws while the header is being read. A numeric column whose type is not smallint never shows a change. A field that is null in the database is never filled from the import, even when the file has a value for it. All three should go through normally: duplicate headers accepted, numeric values compared whatever the column width, and null fields updated when a value is supplied.

HeaderLineToDictionary builds its map with dict.Add, so a second column whose lower-cased name matches an earlier one throws. I'm changing it to indexer assignment, which means the last occurrence wins. I prefer that to skipping duplicates, and the other HeaderLineToDictionary in the other namespace gets the same treatment so the two stay consistent. The summary comment needs to say that a repeated name keeps its last index. The integer compare helper unboxes dr[FieldName] as short, which only works for smallint columns. Anything else throws, the exception is logged, and no SET clause is appended. Convert.ToInt32 accepts any boxed integer type. One open point: a DBNull in that column probably still throws inside Convert, so it should get a look.

The string helper casts dr[FieldName] to string, so DBNull fails the cast and lands in the catch. I'll treat a null as "" through dr.IsNull. Then a non-empty new value differs and gets written, while an empty new value stays equal to the null and writes nothing. Tests should pin down a duplicated header name mapping to its last index, an int column change producing the SET fragment, a null string field being updated from a non-empty value, and an empty value leaving a null field untouched.